The title-casing string helper in the GraphQL API manager utilities has a misspelled local variable, "seperator". It is part of a wider naming cleanup across the project. The spelling should be fixed without changing what the helper returns for any input.

The helper returns the input early in one case. Otherwise it replaces underscores with spaces and picks a joiner: an empty string when removeUnderscores is set, else "_". It splits on spaces and lowercases then title-cases each word with the invariant culture. A single word skips the join. Everything else is joined with that joiner. The only flaw is the local name "seperator". It is private to the method, so renaming it to "separator" touches just its declaration and the string.Join call. No signature or caller is involved.

The same cleanup gives clearer names to locals in the JSON converter, the doc-card manager and the reflection helper. Those files change on their own and nothing here depends on them. Behaviour must not change. Tests should check that underscores become the "_" joiner or vanish depending on the flag, and that a single word is title-cased as before.